The business objects refer to the members of ActionTypeENUM under several different names for the same action. An add is called Add, Insert or ActType_Add depending on the class. An edit is called Update, Edit or ActType_Modify. A delete is called Delete or ActType_Delete. That makes the code hard to read, and a class only compiles if the enum happens to define the spelling it uses. I want one consistent set of names used everywhere: ActionType_Addnew, ActionType_Update and ActionType_Delete. Every caller, including the sale price object, should use them, and behaviour should stay exactly as it is.

In the sale price business object, the ActionTypeENUM value drives three decisions. First, GetProperties sets UpdateAction to Add when the first working table has no rows, and to Update when it finds an existing row. Second, the save path treats a SalePrice of 0 with an _OA_CurrenciesID of 0 as a removal. It checks the Delete right through IsActionEnable and then issues a DELETE on OA_SalePrices. Third, otherwise it branches on UpdateAction to run either an INSERT or an UPDATE.

The names themselves are the problem. Other classes reach the same enum through Edit, Insert, ActType_Modify, ActType_Add and ActType_Delete. Together with this file's Add, Update and Delete, that gives at least three vocabularies for three concepts. I am settling on the ActionType_ prefix. In this file, Add becomes ActionType_Addnew, Update becomes ActionType_Update and Delete becomes ActionType_Delete.

I am renaming at the call sites rather than adding aliases to the enum. Aliases would leave the inconsistency in place and invite new code to pick whichever name it finds first.

The main risk is that a plain rename quietly merges values that used to be distinct. Edit and Update both become ActionType_Update in different classes, and Insert and Add both become ActionType_Addnew. If the old enum gave Edit and Update different numeric values, IsActionEnable might map them to different rights columns. Code that persists or compares the raw numbers would then change behaviour. I still need to look at how IsActionEnable interprets the value, and whether any stored action logs rely on the old integers.

Every other consumer of ActionTypeENUM across the project has to be renamed in the same pass, or the build breaks. That includes the Departments class, the trial balance accounts object and the transaction-links object. There are also others not yet examined. A search for each old member name should come back empty afterwards.

A test for this object should pin down three behaviours. Loading an item and price type with no existing sale price row must set ActionType_Addnew, and saving must insert a row with NULL for a zero currency. Loading an existing row must set ActionType_Update, and saving must update that row by OA_SalePricesID. Saving with a zero price and a zero currency must check the delete right against the item view and table, and remove the row, returning false when the right is denied.